Several test classes each carry their own private copy of the same database-query helper. The helper opens an OleDb connection to a sample database under App_Data and returns the result rows. Other small helpers, such as building an access-controller facade or a fresh entity, are also copied from class to class. The copies drift, every test file has to pull in the OleDb namespace, and each one hard-codes how the data directory and file name are formed. The wanted outcome is one shared way for tests to read rows from a named sample database, with existing assertions behaving as they do today.

In this Jobs test class a private static Rows(SampleSolution sample, string sql, string database = "sample") builds an OleDb connection string from sample.App.DataDirectory and database + ".db". It then opens the connection, reads every row into an object[] and returns a List<object[]>. The tests use it to check the Documents table after an export or a mail action. They also use it for the Exported flag on Customers, for the copied order's CustomerID, and for the SilverUser row in the central database. Another controller test class has its own Scalar helper, which takes a file name such as "sample.db". So the same connection logic lives in at least two places, each with its own file-naming convention.

The cause is simply that these helpers are defined locally in each test class. None of them depends on anything about the test class. They depend only on the App's data directory, so they belong on whatever type sample.App is, the test application fixture that already knows DataDirectory. I'm moving the loop, unchanged, onto that fixture as a public Rows(string database, string sql), and the fixture file takes the OleDb using. Keeping the behaviour identical matters: same connection string shape, same GetValues per row, same list type. That way the assertions, including Assert.Single on the result and indexing [0][0], keep their meaning.

I'm changing the parameter order on purpose. The old helper put sql first and took an optional database defaulting to "sample". The shared method takes the database first and has no default. Every call site then names its database explicitly, "sample" or "central", and the central-user lookup no longer hides its target in a trailing argument. An optional parameter after sql would have saved a few characters at most call sites. But it would keep the asymmetry, and it would not line up with the controller tests' Scalar, which now takes (sample, "sample", sql) with a bare name and no ".db". The name is the database without extension, and the method appends ".db" itself, as before.

Once every call goes through sample.App.Rows, this file no longer needs System.Data.OleDb, so that using goes. The private Rows method is deleted rather than kept as a wrapper. Alongside this, other test files move their own copies out. The facade construction becomes sample.Facade(), and the repeated InstantiateBusinessEntity, set Data, set properties sequence becomes SampleSolution.New(controller, pairs). Those files drop their OleDb usings too, and Scalar and CrudLog now take the sample instance instead of resolving paths on their own. I should check whether any remaining Scalar or CrudLog implementation still builds a path independently. If it does, it should probably go through the fixture's DataDirectory the same way.

Edge cases are few, because the logic moves as is. Readers get disposed through using declarations, as before. DBNull still comes back for the null Exported column, which one test asserts. Empty result sets still give an empty list, which the failure-path test depends on with Assert.Empty. The one real risk is a call site where I forget to swap the argument order. It would pass SQL as the database name, and that would fail at open time rather than silently.

No new tests are needed. The existing export, print-and-mail, copy, user-provisioning and failure-path tests pin the behaviour down. They should still pass against the same tables and values with the shared helper in place.